In the border editor dialog, the four preview sheets are named sheetView1 through sheetView4. The names say nothing about which cell layout each one previews, so the form code is hard to follow. They should have descriptive names. The form should also be able to use the shared legacy-style dialog types.

BorderEditorForm declares four SheetView fields, sheetView1 to sheetView4, next to the RalraNo preview control. From how the border preview probably works, these are a single cell, two rows, two columns and a two-by-two block. I want to rename them singleCellSheet, twoRowSheet, twoColumnSheet and fourCellSheet. A bare numeric suffix forces anyone touching the preview logic to trace the initialization to learn which is which. Renaming beats adding comments because every use site then reads clearly. Nothing outside the class should depend on these names, though that still needs checking. The form is partial, so the other parts, including designer initialization, must be renamed in step, or the build breaks.

This file and the other BorderEditorForm part also gain a using for GrapeCity.Spreadsheet.WinForms.Ribbon.Dialogs.LegacyStyle, which the form probably relies on now. Separately, the LineStyle enum gains aliases _a for None and _o for Custom. Those names are unclear, so I only keep them consistent with their underlying values. Tests should pin that each renamed sheet still previews the same layout, and that the alias values equal None and Custom.